The custom OPC DA adapter keeps its own copies of the OPC protocol constants: locale, flat namespace, browse types and directions, and the device data source. Each one is a bare number with the real name only in a comment. These can drift from the definitions used elsewhere in the project and are hard to check. The connect path also has redundant null-forgiving operators, and the AddGroup calls declare revision counters that are never read. The cleanup should change no behaviour. It should make the adapter use the shared named definitions and read more clearly.

At the top of CustomOpcDaAdapter, the private constants LocaleId, NsFlat, BrowseBranch, BrowseLeaf, BrowseFlat, BrowseUp, BrowseDown, BrowseTo and DataSourceDevice are hard-coded literals. Examples are 0x800 for LOCALE_SYSTEM_DEFAULT, 2 for OPC_NS_FLAT and 2 for OPC_DS_DEVICE. The comments name the matching OPC symbols. The project has an Opc holder with those symbols, so I want each private constant to take its value from there: Opc.LOCALE_SYSTEM_DEFAULT, Opc.OPC_NS_FLAT, Opc.OPC_BRANCH and so on. I am keeping the private names and not replacing every use site. That leaves the rest of the adapter untouched and limits the change to the declarations. Before relying on this I still need to confirm that every Opc member is a compile-time int constant, since a const initializer requires one. I also need to confirm that each value equals the literal it replaces. OPC_BROWSE_UP against OPC_BRANCH, and OPC_LEAF against OPC_BROWSE_DOWN, both share numbers, so a mix-up there would compile silently.

In the connect path, server is assigned straight from Create(clsid, host). The following lines cast it with server! to IOPCServer and IOPCCommon and pass server! to Advise. Right after the assignment, flow analysis probably already treats server as non-null, assuming Create's return type is non-nullable. If so, the ! is noise, and I drop it in those three places. The cast to IOPCServer stays as it is, because its comment explains its purpose: it fails early if the object is not a DA server. The SetClientName try/catch and the shutdown Advise try/catch also keep their current behaviour. The later methods that reach server through ((IOPCServer)server!).AddGroup keep the !. There the field is read without a local assignment, so the compiler cannot prove it is non-null.

Both AddGroup calls, one for "bridge" and one for "bridge-sub", declare a local int counter only to receive the revised-update-rate out parameter. Nothing reads it afterwards. I use a discard instead, which removes the dead local. The other arguments stay as they are: name, active flag, update rate, client handle, locale, the out group handle, the IID and the out group. So do the subscription Advise on IOPCDataCallback.

No other file needs to change, provided the Opc definitions already exist with matching names and values. If any is missing or has a different type, the build fails, which is an acceptable way to find out. The discards and the removed ! operators have no runtime effect.

A test should pin that each private constant keeps its old numeric value, so a regression in the shared definitions shows up. Reflection over the private const fields works, or asserting the Opc values directly: 0x800, 2, 1, 2, 3, 1, 2, 3, 2 in declaration order. Existing tests for connect, read and subscribe should still pass unchanged. That includes the failure path where a non-DA object is rejected at the IOPCServer cast.